The offline game-over panel's single rank row crashes or throws when the user's headImgUrl is not a number or points past the available avatars. It should fall back to the default avatar, the same way the ranked rows already do, so the panel always renders.

Right now CreateOfflineUserRankItem calls int.Parse on DataManager.Instance.UserInfo.headImgUrl and uses the result straight as an index into avatarSprites. The doc comment even says this skips the range check the ranked rows apply. So an empty or non-numeric string throws a format exception, and a number beyond the sprite array throws an index exception. Either way the offline panel never finishes filling in the row.

I'll match the ranked-row rule instead of inventing a new one. int.TryParse leaves avatarID at 0 on failure, and any value above 1 maps to 0. Clamping against avatarSprites.Length is tempting, but it would make offline and ranked rows disagree. A negative number still slips through, and I'd need to check whether the ranked path treats it the same way. The comment needs rewording. Tests should cover a non-numeric string, "0", "1", and "2" or higher.